Several small faults in the editor box need fixing together. With number completion turned off, keypad digits 1 to 5 are still swallowed instead of typed. A Replace All whose search text is not a valid pattern, such as "(", throws and leaves the editor stuck mid-update with suggestions off. On a long selection, "Remove from dictionary" and "Allow this word" act on the shortened menu label instead of the whole text. Inserting pictures and right-clicking leak images, metafile handles and old context menus. Each of these should behave correctly and release what it uses.

I start with the key handler. The condition meant to swallow number keys reads `!e.Shift && (completionKeys.Contains(e.KeyCode) && (D1..D5)) || (NumPad1..NumPad5)`. Because `&&` binds tighter than `||`, the keypad test stands alone as the right-hand operand. So NumPad1 to NumPad5 set `SuppressKeyPress` every time, whatever the shift state and whether or not they are in `completionKeys`. The intent is clearly "not shifted, a completion key, and a digit 1–5 from either row". I will regroup it so the two digit ranges are OR-ed inside one parenthesis, and that group is AND-ed with the shift check and the `completionKeys` check. A test should switch `CompleteNumber` off, type some text, send NumPad2 through `OnKeyDown` and assert the key press is not suppressed.

ReplaceAll is next. It sets `supressSuggestions`, calls `SuspendLayout` and `BeginUpdate`, and only then builds the `Regex` from the user's text. An invalid pattern throws from the constructor, so the matching end-of-update calls further down never run. The box is left with an update counter above zero and suggestions switched off. I could wrap the whole body in try/finally. The simpler fix is to construct the regex first, so a bad pattern fails before any state changes, and to start the suppression and update afterwards. I will extend the existing comment to say this. The find/replace dialog should catch the `ArgumentException` and show a message for both Replace All and Count, since CountText reads the text as a regex too. I still need to check whether anything after the regex, such as the replacement step, can throw, because that part is not covered by moving the setup. The test should call ReplaceAll with "(" and assert that it throws an `ArgumentException` and that the `updating` field is back to 0.

For the picture insertion, the code creates an image and a bitmap, reads their sizes to compute `pictureWidth` and `pictureHeight`, and then never disposes either. Both hold GDI resources. Once the sizes are computed, only strings and ints are used to build `pictureRtf`. I will dispose both right there, after checking that nothing later in the method touches them.

The EMF conversion gets an `hEmf`, probably from a metafile handle getter, which hands ownership of the handle to the caller. `GdipEmfToWmfBits` is called twice, first for the size and then into the buffer, and the handle is never released. I will declare `DeleteEnhMetaFile` from gdi32 next to the existing `GdipEmfToWmfBits` import and call it once the buffer is filled.

In the right-click handler, `ContextMenuStrip` is set to null on every right click so the mono release event does not reopen the old menu, and a fresh menu is built afterwards. The old strip is simply dropped, and its items and handles linger. I will dispose it when it is not null before clearing the property, and note in the comment that each click builds a new menu.

Finally, the forbidden-word options. Both `IsForbidden` checks and both `Tag` values use `toShow`, which is the label shortened for display. For a selection longer than the label limit, the dictionary is asked about, and changed by, a truncated string that the user never selected. The full text is already held in `copy`, so the checks and tags should use that. "Remove" and "Allow" stay mutually exclusive because both still test the same string. A test should right-click a selection longer than forty characters and assert that the "Remove from dictionary" item's `Tag` equals the whole sentence.